The test suite sets the engine-owned private fields (for example the global data's progression monitor, or a monitor's last daily reset time) through raw reflection calls repeated in each test file. Each call spells out type names, field names and binding flags. This is noisy and fragile: a misspelled or moved field fails obscurely. Tests should express these setups tersely, and a missing field should fail with a clear message.

Right now the progression tests reach into `MightyGlobalData` for `m_progressionMonitor` and into `ProgressionMonitor` for `m_lastDailyQuestReset`. Each time they call `typeof(...).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...)`. If the name is wrong, `GetField` returns null and the test dies with a null reference that says nothing about which field is missing. The story progression tests repeat the same pattern with their own local helper, and the cheats tests repeat it inline. These are the fields the scene or asset would set in the engine, so a shared test helper is the natural home.

I'm putting `Set` and `Get<T>` on `TestSetup`. They walk from the target's runtime type up through its base types with `DeclaredOnly`, so a field declared on a base class is still found. When the field isn't found they fail the test with the type name and the field name. Taking the target object, not a `Type`, keeps each call site to one line. After that, this file no longer needs `System.Reflection`. The other test files switch over to the same helpers and to shared boot functions on `GameDataBoot`.